The OK command can be triggered again while an import is still running, and its enabled state does not change during the run. The select-all button also doesn't update when its availability changes. Buttons should reflect the real state, and a second OK must not start a second import.

Right now the OkCommand handler sets _okCommandBusy to true before the try block and clears it in finally. The comment says CalculateOkCommandEnabled reads that flag, but nothing recalculates the enabled state when the flag flips. So the button probably stays enabled through the whole import, and nothing stops the handler from running again. CalculateSelectAllCommandEnabled has a related gap. It updates the SelectAllCommandEnabled property but never raises CanExecuteChanged on _selectAllCommand. Anything bound to the command's CanExecute therefore keeps the old state.

I'll have the handler return early when _okCommandBusy is already set. After setting the flag, and again after clearing it in finally, I'll call CalculateOkCommandEnabled so the UI updates both ways, including when the import fails. I'm keeping the early return rather than relying only on the disabled button, because a command can still be invoked directly. For select-all I'll call NotifyCanExecuteChanged, using null-conditional access because the command is probably created lazily. I still need to check whether CalculateOkCommandEnabled raises CanExecuteChanged itself. A test should confirm that the OK state is false during the import and true afterwards, even when the import throws, and that a second invocation does nothing while the first is running.